On the network backup location step, Next can stay enabled for a location that is not valid. After a valid FTP address is entered and the protocol is switched to SMB, the location is reset to a bare prefix while Next remains on. A plain server name such as "nas" on SMB gets the "\\" prefix and is then accepted, although a server alone is not a share. Testing the connection again can stack a second prefix. An invalid location should always keep Next off and report the matching invalid-path message. Any automatic prefix should be added once only.

When CurrentProtocol changes, the setter writes the "ftp://" or "\\" prefix straight into _shareName and only raises a change for SourceLocation. That skips whatever the SourceLocation setter does, so CanNext keeps the value it had for the previous valid location. Going through the SourceLocation setter is more consistent. However, the setter can enable Next for a location that is still in error, and the indexer re-adds the error and clears _canNext only when ErrorCollection does not already hold "SourceLocation". If the error is already recorded, Next stays on. I widen that guard so it also fires when _canNext is true. Repeated binding queries with Next already off still raise no events.

In CheckSourceLocation, the correctQuickly branch prefixes SourceLocation and returns null for both FTP and SMB. That treats the corrected value as valid without checking it. For SMB, "\\nas" is still rejected because GetFileName is null. A second pass would also see the path as invalid and prefix it again. I am changing two things. The prefix is applied only when SourceLocation is null or does not already start with it. After correcting, the method calls itself with correctQuickly false, so the corrected value is validated and the real error, such as SMB_InvalidPath, comes back. The recursion ends because that inner call cannot correct again. I considered simply returning the error after prefixing, but then a prefix that fixes the path would be reported as an error.

A test should cover several things. Invalid entries like "nas" and "nas/photos" produce an error and keep CanNext false. A valid "ftp://nas/photos" turns CanNext on, and switching to SMB turns it off. Running the connection test twice on "nas" shows SMB_InvalidPath both times, and the location stays "\\nas" rather than gaining a second prefix. The FTP path follows the same pattern and probably deserves a similar check.